In the attack-position update of AttackPositions, the two scratch values that place the eight positions around the player are called d and d2. That makes it hard to see that one is the straight-line offset and the other is the per-axis offset for the diagonal points. Readers of this part of the code should be able to tell the two apart at a glance. Behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic local names across the enemy code.

The update method declares two floats, d and d2. It first computes d as playerDistanceMin plus Mathf.PingPong(_currentTime1, playerDistanceRange), and d2 as d divided by sphere. It uses d for the north, west and south points and d2 for the south_east point. It then recomputes both from _currentTime2 and places north_east, east, south_west and north_west the same way. d is the radius along one axis. d2 is that radius scaled down by sphere and applied to both the forward and right axes, so the diagonal points land roughly on the same circle. Neither name says any of this. I'll rename them distance and diagonal.

I'm keeping the single pair of locals that gets reassigned for the second group, rather than splitting them into four variables or pulling out a helper. The goal is readability with no change in behaviour, and reusing the locals mirrors the existing two-phase structure. The renames must cover every use, including the mixed ones such as south_east and north_east, which combine vectorForward and vectorRight each scaled by diagonal. The arithmetic, the signs and the sphere divisor stay untouched. A reasonable check is that all eight localPosition values match the old ones for given timer values, for example when PingPong returns 0 and when it returns playerDistanceRange.